Photo capture and photo picking each hard-code a JPEG compression quality of 60, and product creation hard-codes store id 2. These magic values should come from the app's central configuration. That way compression and the target store can be tuned in one place, without hunting through the page code.

Right now both the camera path, TakePhotoAsync with StoreCameraMediaOptions, and the gallery path, PickPhotoAsync with PickMediaOptions, pass CompressionQuality = 60 as a literal. Further down, the product payload sets StoreIds to a list containing the literal 2. Nothing ties the two quality values together, so they can drift apart. A bare 2 also says nothing about which store it means. I want both photo paths to read a shared Config.COMPRESS_PERCENTAGE and the product to read Config.SOLRITRA_STORE_ID.

Config probably already exists in the project, but I still need to check that it defines both constants with suitable types, an int for the quality and an int for the store id. I also need to set their values to 60 and 2 so behaviour doesn't change. PhotoSize.Medium stays inline for now. A test or manual check should confirm that photos are still compressed as before and that new products are still assigned to store 2.